Two motion behaviours have no tests: a spline whose end conditions should fit the third differences at each end, so knots taken from a cubic reproduce that cubic, and a looping fade with a delay, which must restart from its start alpha each cycle. Both need regression tests.

No runtime code changes here. The work is to pin down two behaviours of CsPlaneBase.SetMotion and UpdateMotion that the existing tests do not reach. For the spline, a good probe is a set of knots sampled from a cubic. The x values 10, 80, 270 and 640 are 10 times 1, 8, 27 and 64. If the end conditions match the third differences, the interpolant equals the cubic, and a point between knots has an exact expected value. At t = 5 frames, half a knot step, that value is 10 · 0.5³ = 1.25. A natural spline or a clamped spline would miss it, so this one number catches a wrong end condition. Running Frames for 6 frames puts t at 5, because the first frame is t = 0.

For the fade, the weak spot is the loop boundary. The delay can be applied only on the first cycle, or alpha can carry over from the end of the cycle. "mcfade 20 0 200 10" should give a 30-frame cycle. I sample 2 frames into the second cycle, where alpha should be a fifth of the way to 200, which is 40. The alpha check is exact because alpha probably holds whole numbers.